In the NFS export access-control view model, choosing a different Controller, Volume or Qtree on an existing export does not reset the selections that depend on it. The dependent fields are cleared only when the parent is set to null. As a result, a user who switches from one controller to another keeps a volume, qtree and relative path that belong to the old controller, which leaves a broken export design. A real change of a parent selection should clear everything below it. Setting the same value again should not wipe the user's choices.

OnNFSExportPropertyChange handles PropertyChanged from the export it is attached to. The sender is that same export, so tempNFSExport and NFSExport are one object. The test `!tempNFSExport.Controller.Equals(NFSExport.Controller)` therefore compares a value with itself and is always false, and the same holds for the Volume and Qtree branches. So the clearing (Volume to null, Qtree to null, RelativePath to empty) only runs when the new value is null. A switch to a different non-null controller or volume never clears anything. The removed comment's claim that the clearing runs "non-null or null alike" does not match what the condition does.

The handler needs the value from before the change, and PropertyChanged does not carry it. I will keep a remembered previous value for each of the three properties. I seed them in the constructor from the export's current Controller, Volume and Qtree, before subscribing. In each branch I read the remembered value, store the new one, and then compare the new value with the old. I looked at other options. One is a PropertyChanging-style event, but the model probably doesn't raise one. The other is moving the cascade into the model's setters, which would change model behaviour used elsewhere and still needs a look. The field approach stays inside this view model and keeps the existing cascade shape.

Edge cases. Setting Volume to null inside the Controller branch raises a Volume change. That re-enters the handler and updates previousVolume to null, so the remembered state stays in step with the cascade. If the setter raises a notification even when the value is unchanged, Equals against the previous value is true and nothing is cleared, which is what I want. Going from null to a value calls Equals(null). That is probably false, so the dependents get cleared, which is harmless because they should be empty anyway. The result depends on how Controller, Volume and Qtree implement Equals; reference equality is enough here. I update the remembered value before comparing so it stays current even if clearing triggers further events. I also replace the stale comment.

Tests should cover these cases. Switching Controller to a different instance clears Volume, Qtree and RelativePath. Reassigning the same controller leaves them intact. Setting Controller to null still clears. A Volume change clears Qtree and RelativePath, and a Qtree change clears only RelativePath. The values present at construction count as the previous values for the first change.